The repository's only search call today is the movie-name search. There is no way to search trailers or news, so features that want those results have nothing to call. We want trailer search and news search available on the repository and its interface, each taking a query and an optional request context. Each should return the same search-result list shape and follow the same fetch, parse, error and logging behaviour as the movie search. The existing movie search should behave as it does now.

GetSearchByMovieName currently does everything in one place. It starts a timer and builds the URL and API version with _urlBuilder.Movies_Search. It GETs through _httpService with the current authorization and parses the response into List<SearchResultMovie>. It then handles the API result, logs the execution time, and logs "Found N movies for '…'" under its own method name. Trailer and news search need that exact flow with only the URL differing. Copying the body twice would triple the error handling.

I'll pull the shared flow into a private async Search method. It takes the already-built url and version, the query, the caching options, the context, and the caller's method name, which it uses in the log message. GetSearchByMovieName becomes a non-async wrapper that returns that task. SearchTrailersAsync and SearchNewsAsync do the same with _urlBuilder.Trailers_Search and News_Search. Those two builder methods probably still need adding or checking in the URL builder. The new methods don't take caching options, so they pass CachingOptions.Default(). I'm changing the log wording from "movies" to "items", because the results are no longer only movies.

The repository interface also needs the two new signatures. A test should pin that each method hits its own URL builder entry and logs under its own method name. It should also check that the caller's caching options are used for movie search and the defaults for the other two. A null parse result should still report 0 items, since the count uses movies?.Count ?? 0.